Several test classes set up the mobile device row in parametromobil by hand, each with its own slightly different warehouses and dosage. The client list filter test and the notifications test are two of them. I want every test to use one shared description of the test device, so setups stay consistent and a schema change only needs to be made in one place.

Right now, in this class, both the client list filter test and the notifications test clear parametromobil and insert IMEI-1 for user 10. They use products warehouse 1, sales warehouse 1, dosage 0 and state 1. The transfer tests do the same with other values, and MobileTests has its own private helper for IMEI-1 with sales warehouse 2 and dosage 500. So "the device" means different things in different files. I will move that helper into the shared static test helpers, next to Sql and Get. It gains imei and usuario parameters, with IMEI-1, 10, warehouses 1 and 2, dosage 500 and state 1 as defaults. These two tests then just call it with no arguments. The product setup that uses IMEI-T for user 20 can pass those two values.

Because imei now comes first, the positional calls in MobileTests, such as Device(500) and Device(500, estado: 0), must become named dosificacion arguments. Otherwise 500 would no longer bind to the dosage. Here the row changes slightly: sales warehouse 1 becomes 2, and dosage 0 becomes 500. The list filter test probably depends only on the device's user mapping to seller 10 in branch 2. The notifications test probably depends only on user 10. I should still check the endpoints to confirm neither reads the sales warehouse or dosage. The existing assertions must keep passing unchanged, and that is the check that matters.